The matching screen only shows the tally of tanks matched so far, by type and by tier. It does not list the players in the match. While players wait, the screen should also show one row per player, with the player's name and their tank's name. This should use the matching info the screen is opened with, so people can see who they are being matched against.

Right now UIMatchInfoHandle is a plain MonoBehaviour. It sets a static instance in Awake and fills typeInfo and levelInfo from the MatchingTankRsp data. Nothing on the screen receives the scenario's parameter, so the MatchingInfoRsp carrying playerInfo never reaches it. The cleanest route is to make the class a UIController: override Awake, calling base.Awake before setting instance, and read the parameter in OnInit. Patching a static from elsewhere would be the other option. I don't want that, because the data already travels as p.obj, and OnInit ties the panel's contents to the moment it opens. I still need to confirm that the matching scenario actually passes the MatchingInfoRsp as its parameter.

For the rows, I'll add a UIGrid and a UIGrpMatchInfo row template. Common.SmartGrid sizes the grid to playerInfo.Count, and each child gets the player's name and the tank's Name. If the tank id isn't in Table.Tank, the tank label is left blank rather than throwing. A null parameter, or one that isn't a MatchingInfoRsp, means an early return that leaves the screen untouched. OnInit also passes tankInfo to BindData, so the existing tally still fills in. The prefab needs grid and item wired up. A test should check the row count, the names, the blank label for unknown tanks, and the null-parameter path.